After the secret-area transition finishes, the CRT screen effect settles at the wrong strength. It should end at the secret world's strength when entering and at zero when leaving. Instead it stays stuck at the heavy transition level, so the screen looks wrong after every area switch.

The interpolation factor runs backwards. In the sibling transition code it is computed as 1 minus the frame ratio, so it starts at 1 and falls to 0. `lerpPercent` here probably works the same way, but I should confirm how it is computed. `MathHelper.Lerp(CRT_TRANSITION_STRENGTH, target, lerpPercent)` then begins at the target and finishes at `CRT_TRANSITION_STRENGTH`. That is the opposite of what we want: start at the transition strength, end at `SECRET_WORLD_CRT_EFFECT_STRENGTH` when `mEnteringSecretArea` is set, or at 0.0f otherwise.

I could flip the factor itself, but the reversed value likely drives other things that are meant to fade out, such as the vsync error in the sibling file. So I'll swap the two Lerp endpoints in both branches, and make the same swap in the other file that has the same code. A test should check that strength equals `CRT_TRANSITION_STRENGTH` at factor 1 and equals the secret or zero target at factor 0, for both entering and leaving.